The main window is not finished. It never sets its title, so its own title text stays empty, and anything that looks the running instance up by the application title cannot find it. The maximize button in the custom title bar does nothing. Its glyph does not change when the window is maximized. The settings and buy links in the window open nothing. All of these should work: a settings dialog, a buy dialog, and a maximize/restore toggle.

Right now the constructor sets the icon and the stored position but never assigns Title. The custom title text block m_title therefore shows nothing. App.SetForegroundWindow() finds the existing window by its title, so an empty title breaks that lookup. I'll assign Title from AbSettings.G.S.ApplicationTitle and copy it into m_title, so the OS title and the visible one always match. The check() method is an empty stub, although a state-change handler already calls it. I'll fill it in so m_maxBox.Modus shows the Minimize (restore) glyph when WindowState is Maximized and the Maximize glyph otherwise.

For the button I'll add a MouseLeftButtonDown handler that toggles between Normal and Maximized and calls check() directly, so the glyph is right even before the state-change handler runs. It must set e.Handled, because the window probably starts a drag on left mouse down, and a click would otherwise become a move. The settings and buy links get handlers that open SettingsView and BuyFormViewer as modal dialogs owned by this window, so they stay in front of it and block it. I'll import the buttons namespace for MinMaxButton. The XAML needs a look to confirm that m_title, m_maxBox and the link event hookups exist and match these names. A test should check that the window title equals ApplicationTitle, and that toggling maximize flips both WindowState and Modus.